Report viewers decide which platform they are on by asking Avalonia's locator for the runtime platform service. The wanted outcome is a Windows/Linux check that does not rely on the Avalonia service locator, so PDF reports still open the same way on each OS. The same check should be used in every view model. Unused usings should also be tidied.

This view model builds a PDF report, then branches on the OS to open it. Through shell execute on Windows and a fixed path under the base directory on Linux. Any other system opens nothing. Today the branch gets the OS by calling AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo().OperatingSystem and comparing it to WinNT or Linux. This ties plain OS detection to Avalonia's locator, which probably is not wanted going forward. The same pattern repeats across many view models.

The BCL's OperatingSystem.IsWindows() and IsLinux() answer the same question with no dependency, so I swap them in. The branch bodies and the fall-through for other systems stay as they are. The using PU.View looks unused here, so I drop it, but a build should confirm that. The other view models get the same swap. A test could pin that on Windows the shell-execute branch runs and on Linux the fixed report path is chosen.